Tram line settings attached to global guidance lines, such as the tram count and spacing on an AB line or a pivot circle track, need a test that shows they come back after a global stream is exported to an RCD folder and imported again. Nothing checks this round trip today. If the spacing were dropped or misread on export or import, an operator would lose tramline layouts on shared guidance without any warning. The wanted outcome is a test showing that the spacing set on each line type reads back unchanged.

The existing tests here build a fresh RCD folder with NewRcdFolder, use GS2ModelFactory to write a stream, and delete the folder afterwards. None of them puts a TramLineAttribute on an ABLine or a CircleTrack, so a failure to save or restore that attribute would go unnoticed. I want a test that writes both kinds of global guidance line with a tram attribute and checks that the attribute survives. Whether the current export and import code already carries the attribute through for both types still needs a look. This test will settle that.

I build the lines through the factory's own methods, CreateABLine, CreateCircleTrack and CreateTramLineAttribute, so the objects match what the app produces. The save-method arguments take a DefinedTypeValue. I look those up through RepresentationManager using the dtiNonRallaRia2 member, and I get units such as m and arcdeg from UnitSystemManager. I give the AB line and the circle different values, spacing 36 against 24 and count 2 against 1. That way a mix-up between the two types, or an attribute attached to the wrong line, shows up as a failed assertion.

I call Export on one factory, then read the data back through a second factory created on the same folder with a new Guid, calling Import(false, true). This keeps in-memory state from hiding a broken round trip. Assert.Single also checks that exactly one line of each type comes back and nothing is duplicated. I only assert on TramSpacing because it is the value users set most visibly. Tram count could be added later. The try/finally removes the folder's parent directory, as the nearby tests do, so a failure leaves no temp files behind. No production code changes as part of this work.